The debugger no longer builds. It references many machines and libraries that are not ported yet: CP/M and Tiki-100, C128, VIC-20, BBC and Apple, RISC-V, terminals, PDP-11, ND-100, Motorola, Z80, 8080, 8086, the ND file system, and the C64 loader. I want it to compile and run with only what exists today, and each machine should come back cleanly once its own issue lands. Two behaviours are also wrong. A 32-bit register shows an empty value in the register display. Loading a BPUN program into ND-100 memory writes in byte mode, even though the program is made of 16-bit words.

The debugger pulls in almost every machine namespace through using directives, and it constructs those machines in its Initialize* handlers: GenericZ80Machine, Tiki100Machine, C128Machine, Vic20Machine, BBCMachine, AppleIIMachine, GenericRiscV, TDV2200Machine, TerminalEmuMachine, PDP11Machine, ND100Machine, the Motorola and Z80 machines, and others. It also has C64-specific loading in C64LOAD and LoadC64Prog, and a NordFileSystem walk in the ND file command. Many of these types belong to work that has its own pending issue, so the file cannot compile until all of them exist.

I could delete these handlers, or stub the machine types. Deleting them loses the wiring that each issue will need back. Stubs add fake types that someone would then have to find and remove. My choice is conditional compilation keyed to one symbol per issue: CPM_TIKI, C128, VIC20, APPLE_BBC, RISCV, TERMINALS, PDP11, ND100, MOTOROLA, Z80, NDFS_SCSI, I8080, I8086 and C64. Each guard carries a comment naming the issue it waits for, so enabling a machine later means defining one symbol. I guard the using directives and the method bodies rather than the methods themselves, because the command table probably still refers to InitializeVic20 and similar names. C64LOAD and LoadC64Prog are the exception; I wrap them whole, so anything that calls them needs a look. The same C64 symbol has to wrap the C64 branch in the emulation window, and stray unused usings in other files have to go too, or they break the build on their own.

One consequence is that with a symbol undefined, a command such as the PDP-11 or ND-100 initialisation still calls ClearMachine and then builds nothing. That leaves the debugger with no machine loaded. The remote ND debugger path keeps working without ND100 defined, because the "Local machine is not ND100" check sits inside the guard. The BPUN loader uses CpuND100 directly and stays unguarded, so the ND-100 CPU namespace must remain available.

The register display currently switches on rd.registerSize, but registerSize does not match the MemorySize case labels as written. That holds even after the new MemorySize enum (UNDEF 0, BOOLEAN 1, BYTE 2, WORD 4, DWORD 8), whose values mirror what registerSize holds, so I cast before switching. The switch has no DWORD arm, so a 32-bit register falls through and its string stays empty. I am adding that case so it prints rd.registerValue as eight digits in brackets, in line with the four-digit form used for WORD.

In the BPUN loader, both the PAGE0 loop and the PAGE1 loop call WriteVirtualMemory with WriteMode.BYTE while passing a full ushort word. Every word of the program is meant to be stored, so WriteMode.WORD is the correct mode for both page tables. The rest of the loader I leave as it is.

Tests should pin down several things. The solution must build with no feature symbols defined. Defining C64 must bring the C64 load path back. A DWORD register must render as eight digits, and BOOLEAN, BYTE and WORD output must stay unchanged. A small BPUN image loaded through both banks must leave each full 16-bit word intact at the expected virtual addresses, in PAGE0 and in PAGE1.